The wrong-password connection test only checks a configuration built in memory. It never checks that saved database settings come back usable. I want the test to also save the MySQL configuration to a folder, confirm the stored connection string does not appear as plain text, and connect using the configuration loaded from that file.

Today the D1 test builds a DatabaseConfiguration straight from _db.ConnectionString, connects, asserts IsConnected, and then tries a configuration with the password replaced to see that it fails. The path through SaveToFile and LoadFromFile is not exercised here. A regression in how the connection string is written or read back would therefore go unnoticed. I am widening this test rather than adding a separate one, because the successful connect is already its first step. I rename it to say it now covers saved settings loading back. I save into a fresh folder under the temp path named with a GUID, so runs do not collide, and connect with the result of LoadFromFile on "connect.info" in that folder.

The test should pin down two things. First, the second ";;;"-separated field of the file does not contain "garrato", so the password is not stored in the clear. Second, the loaded configuration still connects. That split assumes the file format, which still needs a check against SaveToFile. Using Path and File requires importing System.IO. The temp folder is not cleaned up afterwards.